Some of the types the proxy business objects rely on are probably now in the shared SiplacePro types namespace. The component package proxy file does not import that namespace, so it cannot resolve those types and the proxy assembly will not build. It should compile again with no change in behaviour.

This file imports the proxy's own Types, Architecture.Types and Architecture.Attributes namespaces, plus a ContractsData alias. It does not import Cyretix.As.Oib.SiplacePro.Types. I am adding that using directive here, as in the sibling business-object files. I am also moving the ComponentPackageData and IComponentPackage aliases to the top of the header so it has the same shape as the tape feeder type and security manager files: file-specific aliases first, then the shared Types import, then the existing usings. Alias order inside the compilation unit has no effect on binding, so the move is cosmetic. The blank lines it leaves do nothing.

The risk is ambiguity. Importing another namespace that holds a Types segment or common names can break short references. In the ValidPlacementOption file, Types.ObjectType and ObjectBase had to become fully qualified or aliased. I still need to check this file for any unqualified Types.X or clashing simple names. The proof is that the proxy project builds cleanly and existing component package tests still pass, since nothing at runtime should change.